Saving the login gift table loses or corrupts data. If a month's days have gaps, for example days 1, 2, 3 and 5, the save writes the wrong days. Day 5 is dropped, and the empty slot it walks into can throw. Energy and quest ticket gifts are written as empty objects, so they reload as zero money. A save followed by a reload should give back every day with its correct gift type and number.

The save loop in SaveData walks days 1 through loginGift.totalDay and reads loginGift.gift[day].type on each one. totalDay is a count of filled days, not the highest day number. With days {1,2,3,5}, totalDay is 4, so the loop reaches day 4, which is empty and probably null, and never reaches day 5. The switch on the gift type also has no case for ENERGY_TICKET or QUEST_TICKET. Those days come out as empty JSON objects, which the parser reads back as MONEY 0.

I'll keep totalDay as the count and change what the loop walks. It goes over day slots 1 to 31, skips null slots, counts the days it writes, and stops once that count reaches totalDay. Storing a max-day field would avoid the scan, but totalDay's meaning comes from the parser, and I'd rather not change that. This assumes gift can be indexed up to 31, which I still need to confirm against its allocation. For the two missing types I add cases that write "energy" and "quest" keys with the number. I need to check that the parser reads exactly those keys. The round-trip test should use a month with a gap and an energy gift on day 5. It should check that totalDay is 4 and that the saved keys are year, month, 1, 2, 3 and 5, in that order. On reload, day 5 should be ENERGY_TICKET with number 2.